The PRITETIA COM interop interfaces still type every ExtraData getter and setter as QSSKernel.QSSDictionary. The kernel library now exposes its dictionary as TELTANORKernel.TELTANORDictionary. These declarations need to reference the new kernel type so callers and the COM objects agree on the dictionary they pass around, and the interop layer keeps building against the current kernel.

In this file, two interfaces declare set_ExtraData and get_ExtraData, under DispIds 1745027079 and 1745027086. Both take and return a QSSKernel.QSSDictionary marshalled as UnmanagedType.Interface, and the setter passes it by ref. The kernel dictionary now lives at TELTANORKernel.TELTANORDictionary. These signatures would either fail to compile or point at a stale type. The fix is to retarget the type and change nothing else. DispIds, the In/Out and Interface marshalling, the by-ref setter and the doc comments all stay as they are, so the dispatch layout and the reference-not-copy behaviour the comments describe do not change.

This file fully qualifies the type, so I change the qualified name in place rather than adding a using directive. Some sibling files already import the namespace, and there I swap the using directive along with the bare type names. Every ExtraData declaration across PRITETIA needs the same treatment, including doc comments that name the old type. After that I should search for any remaining QSSKernel references. A useful test is a build plus a round trip that sets ExtraData and reads it back, checking that the same object reference returns.